Evaluators are handed only an evaluation result, not the message being routed, and they expose a separate incremental-update path beside initialization. Evaluators should receive the message directly and add their matches to the result, with configuration changes handled by re-initialization alone.

Today IEvaluator<TEvaluatorConfiguration> has three members. Initialize takes the configuration. Update takes an EvaluatorConfigurationUpdate. Evaluate takes only an EvaluationResult that carries the "source criteria", so an evaluator has no direct way to reach the message. I am changing Evaluate to take the IMessage plus the EvaluationResult that matches are added to. The evaluator base can then run each filter against messageWrapper.MessageBuffer and add the infos of the matching filters. I am also dropping Update. The receive port already re-runs Initialize under a write lock when the subscription configuration changes. The base skips any element whose existing table is at least as new as its ModificationDateTimeUtc, so re-initializing is cheap enough to replace incremental updates.

Every implementer and caller of Update or the old Evaluate needs a look, and EvaluatorConfigurationUpdate may become unused. A test should check that matches from several filter tables all land in the same result. It should also check that a filter that matches adds all the infos naming it.